Clearing the last package in a group never records it as finished, because there is no next package to unlock. Clearing any package in the current group should mark it finished, while the return value still says whether a new package was unlocked.

Today `CheckClearPackage` fetches the package's save progress with `GetSaveProgress(pkg)` and adds the "finished" entry only inside the branch where `nextIdx` is less than the group's `packages.Length`. So the last package falls through, returns false, and `CheckPackageFinished` stays false for it. The doc comment even says nothing is marked in that case. The fix is to move the "finished" bookkeeping above the next-index check, so every package found in the current group gets marked. The unlock logic and its true-only-the-first-time return stay inside the branch. A package not in the group probably still returns earlier, before this point, and that needs a check. I also need to reword the summary comment so it no longer claims nothing is marked.

The existing test should keep its checks on package 0: the next package unlocks, package 0 is finished, and a second clear returns false. I'll extend it with the last package, which is probably `packages[4]`. Clearing it should return false and leave it finished. The test name should also say that clearing marks the package finished.